Progress on global live events gets reported to the shared counter wrongly. If progress changes again before the previous counter update has replied, the whole pending amount is sent a second time, so the global total is counted twice. When a reply does succeed, it wipes out progress that was added while the request was in flight, so that progress is never sent. Setting progress below zero also shifts the pending amount by more than the stored value actually changed. Every real change should reach the global counter exactly once.

Today the progress setter clamps the stored value to zero or more but adds the unclamped `value - previous` to offlineProgress. Setting 3 to -2 stores 0 yet subtracts 5, so the pending amount no longer matches what changed. Then the public UpdateGlobalCounter sends all of offlineProgress on every call. GlobalCounterResponseCallback resets offlineProgress to zero on any non-empty id. Two rapid changes therefore send overlapping amounts. The first reply also clears amounts that were added after its request went out and may not have been sent yet.

I'll base the delta on the clamped value. I'll also keep two in-memory counters. sendingProgress is the amount already sent and still awaiting a reply. Each call sends only offlineProgress minus that, so each change is sent once even with requests overlapping. sendingProgress goes up when a request starts and down when its reply arrives, ok or not. On an ok reply I record the sent score as confirmedProgress just before the callback runs. GlobalCounterResponseCallback then subtracts that amount instead of zeroing offlineProgress, so later additions survive. A failed reply leaves offlineProgress alone and releases its share of sendingProgress, so the amount goes out again on the next send. Neither counter needs saving: after a restart nothing is in flight, so zero is right. Zeroing only when nothing is in flight is the alternative, but it would still lose increments that arrive during a request.

Tests should cover four cases. Two changes before any reply send deltas that add up to the total, with no repeats. A change made while a request is pending is still in offlineProgress after the reply. A failed response leaves its amount to be resent. Going from a positive value to a negative one lowers offlineProgress only by the old value. Whether other callers reach the private UpdateGlobalCounter overload directly still needs a look.